On wrapper classes such as SecurityTokenHandlerConfigurationElement, SecurityTokenHandlerElementCollection and SystemIdentityModelSection, GetType hands callers a raw System.Type instead of the library's wrapped type. This breaks the wrapper model for COM and script consumers. GetType should return the library's own Type wrapper everywhere.

Today each of these wrappers declares GetType as returning System.Type. The body casts the wrapped object's GetType result to System.Type and returns it. So a COM or script client calling DispId 23, 25 or 15 gets an unwrapped framework object, while every other member returns VallaRel wrappers. I want the declared return type to be VallaRel.Type across all wrapper classes, this file included.

I could rewrite each body to wrap explicitly. Instead I only change the signature and keep the existing cast. That depends on a conversion from System.Type to VallaRel.Type, probably an implicit operator, which I still need to confirm exists. Keeping the DispIds as they are leaves COM dispatch stable. Any C# callers that assign the result to System.Type still need a look. A test should call GetType on SystemIdentityModelSection and check that the VallaRel.Type it returns describes the wrapped object's runtime type.